In the Duration2TimeSpan overloads (int seconds, a floating-point seconds value, and long milliseconds), the local that holds the result is called `str`. That name suggests a string, but the value is a TimeSpan, which misleads anyone reading or maintaining these converters. Rename the local so it reads as a duration. Each overload must behave exactly as it does now, including its sentinel and fallback values.

Each Duration2TimeSpan overload declares a TimeSpan local named `str`, seeds it with a default, and overwrites it inside a try with an empty catch. The int overload seeds -1 seconds and converts only when `sec >= 0`. The floating-point overload seeds TimeSpan.Zero and always tries FromSeconds, so negative values pass through and overflow or NaN leave zero. The long overload seeds -1 seconds and, when `ms >= 0`, converts `ms / 1000.0` with FromSeconds. The name `str` is probably left over from the neighbouring "to string" helpers, and it suggests a string where none exists. I'll rename it to `duration` in all three overloads.

I thought about restructuring, such as returning early or dropping the mutable local, since the try/catch pattern invites it. That would risk changing the sentinel and fallback behaviour the comments describe, so I'm keeping this to a rename only. The local is method-scoped, so no callers need to change. The comments about the -1 marker and about milliseconds going through FromSeconds stay as they are. Because behaviour shouldn't move, the existing tests, if any, should pass untouched. Ideally they cover negative input giving -1 s for int and long, NaN giving zero for the floating-point overload, and `ms / 1000.0` conversion for the long overload.